Two socket events reach Lua scripts in the wrong order or on the wrong connection. If the peer sends a frame right after connecting, a script can get SOCKET_DATA before SOCKET_CONNECT. After a script calls Close and then Reconnect, a read still pending on the old connection can finish late and disturb the new socket. Scripts should always see SOCKET_CONNECT before any data, get exactly one SOCKET_CLOSE per close, and keep receiving frames normally after reconnecting.

Today _OnConnect calls BeginRead on the stream and only afterwards dispatches SOCKET_CONNECT, with a doc comment that says so. When the pool is busy and the peer's first frame is already buffered, _OnRead can run and dispatch data before the connect event goes out. The fix is to dispatch SOCKET_CONNECT first and start the read loop after it. Second, _OnRead always works on this._client. A read started on a connection that has since been closed finishes with an error or zero bytes, and by then this._client may already be the reconnected socket. That callback then runs its error or close handling against the live connection, which probably yields stray close events or a broken read loop.

I want each read to carry its own TcpClient as the async state, both in _OnConnect and when _OnRead re-arms. _OnRead returns at once if asr.AsyncState is no longer this._client. In Close I take a local copy of the client, set the field to null, and only then close the copy, so the stale callback fails the identity check and cannot call into close handling again. Tests should cover two things. First, with pool threads held busy and a frame already waiting, the order is "SOCKET_CONNECT,SOCKET_DATA 1". Second, Close then Reconnect gives "SOCKET_CONNECT,SOCKET_CLOSE,SOCKET_CONNECT", and a frame on the new socket still arrives. That needs Lua bindings for Close and Reconnect in the test fixture.